In the popup HUD editor's grid, column and row sizes come out wrong: the cells that cover a column or row seem never to be used, so the computed width or height stays at zero. Each column and row should take its size from the covering cell with the smallest span.

Both size routines go through the cells that cover the requested column or row. They track the smallest span seen and the width that belongs to it. The tracker starts at int.MinValue and the width at 0. The loop body probably keeps a cell only when its span is smaller than the current minimum. No span can be smaller than int.MinValue, so that test never passes, nothing is recorded, and the result stays at 0. This happens even when a plain single-span cell covers the slot. The row routine has the same copied pattern with minRowSpanFoundIndex, so both need the same fix. Starting the minimum at int.MaxValue is the usual sentinel and lets the first covering cell win.

I still need to check whether anything after the loop tests the sentinel value itself. That check would have to change with it. The comments warn that multi-span handling is a rough guess, and I am not changing that here. If no cell covers the slot, the width should still fall back to 0. Tests should cover four cases: a single-span cell gives its own width, a single-span cell beats an overlapping wider span, a slot with only a multi-span cell, and an empty slot.